An inspection run with only a high-magnification image does not behave as it should. The result should come back with no error. It should keep the focus quality stored in that image's own metadata, and it should produce the high-mag scratch view when a scratch view is requested. Today the high-mag-only path cannot be relied on for this, which matters to users who inspect with only a high-mag image.

The scenario I want to guard is TestFiber called with an InspectionInputs that has a default profile, no low-mag image and a high-mag image file, with GenerateScratchView set. The high-mag path probably takes focus quality from somewhere other than the image it was given, perhaps from a low-mag image that isn't there. It may also skip or fail the scratch view step when the low-mag half is missing. The inspection code itself still needs a look to see which of these is happening, and a fix belongs in the core rather than in the test. The behaviour I want is plain. The high-mag result keeps the FocusQuality written into that file's metadata, InspectionCode is ErrorCode.None, and HighMagScratchView is not null.

For the test, I take the existing FiberImage helper in a fresh data folder and load it with FCProImage.TryGetFromFile. I set FocusQuality to 0.8, a value a default would not produce, and save it back, so the assertion shows the value came from the file. The scratch view work probably goes through the app's ThreadMarshaller. In a test there is no UI context, so I install a SynchronizationContextThreadMarshaller over a plain SynchronizationContext and restore the original in a finally block, so later tests are unaffected. This needs the System.Threading and DotNetCommons.Threading usings.